When a response is built with a user's character info, the equipment shows up wrong on the receiving side. Only the unique equipment ids go into the plain equipment info. The consumer reads the battle equipment info and expects the base equipment ids there, the same ids the Photon data carries. The character should appear with the correct head, armor, gauntlet, boots, main weapon and shield, matching what other players see over Photon.

Right now the response fills `user.equipmentInfo` with the six unique ids (`ueid`) taken straight from `chara_info_before.EquipmentInfo`: head, armor, gauntlet, boots, main weapon and shield. The setter on the other end reads `battleEquipmentInfo` and its base equipment id field `ei`. So nothing it uses is ever filled in, and the character comes out without the right gear. A unique id cannot simply be copied across, because turning a `ueid` into a base id needs the user's equipment container. That container is `userinfo.EquipmentContainer`, which is already in scope here.

I don't want to write a second lookup. `CpCharaSaveFormatForPhoton` already turns chara info plus a container into an `EquipmentIdInfo`. Building one and reading its ids keeps this response in line with the Photon data by construction. I will fill `ei` for all six slots in `battleEquipmentInfo`. For the main weapon and shield I will also keep the `ueid` there, since weapons probably still need the unique id for per-instance data. I will stop writing `equipmentInfo`, and I still need to check whether anything else reads it. Empty slots depend on what `EquipmentIdInfo` returns for a missing item, which is also worth a look. A test should build a user with known equipment and check that each `battleEquipmentInfo.*.ei` matches the Photon-format ids. It should also check that `rw`/`lw` keep their `ueid`.